Callers of the post-processing layer cannot ask the middle tier to place a calibration standard's S1P file into the local data folder the way the cal kit dialogs do. They need a call, keyed by label and standard, that makes the copy, overwrites any earlier one, and returns the new path.

Right now this class ends with the existing-cal display helper, and the post-processing interface offers nothing for staging an S1P file. The cal kit dialogs copy a standard's S1P into DefaultData\Data\ named label_standard.s1p, and other callers probably duplicate that by hand. I am putting the copy on the class and declaring it on the interface. There are two overloads. One takes MTEnum.CalMeasurementType and forwards the enum's ToString() name. The other takes a plain string for standards the enum does not cover. The path comes from SysCtrl.SystemPath.DefaultData.

The result goes back through a ref parameter to match the dialogs' existing call shape, not as a return value. I delete the target first with HelperClass.DeleteFile so File.Copy does not fail when an old copy exists. I still need to check how DeleteFile behaves when no file exists. A bad source path or a missing Data folder will surface as a File.Copy exception. A test should pin the exact file name, the overwrite of an existing copy, and that the enum overload uses the enum's name.